In DestructibleObject's rubble ground-height sampling, the distance from the centre to the four sample points sits in a one-letter local, `d`. A reader has to trace its uses to learn what it is. Give it a descriptive name so the sampling code reads clearly, with behaviour unchanged.

The height routine starts `result` at -10000f, the sentinel that VerifyRubbleHeights checks for. It then sets a local `d` to 5f. Later it builds four test locations around (cx, cz), offset by plus and minus `d` along x and along z, and loops over them. The name `d` hides that it is the sampling offset. It could just as well be read as a distance or a delta computed somewhere else. Other classes nearby are getting the same tidying, with generic locals like `gameObject` renamed for their role, so renaming this one matches.

I am keeping the change to a pure local rename, `sampleOffset`. I considered moving the value to a field or constant, but that would widen the scope for no gain. The value stays 5f, the four points keep the same order and arithmetic, and the -10000f sentinel is untouched. The only thing to check is that every use of `d` in the method is renamed, and that the new name does not clash with another local. Nothing outside the method refers to it. Rubble placement results should be the same before and after, so existing behaviour tests cover this.